A crop block with growth-stage metadata 8 is accepted as valid, but then asking for its face texture reads past the end of the eight-entry texture array and fails. Any metadata above the last stage should render as fully grown, and 8 should no longer count as valid.

The texture lookup returns _sideTexture for the Top face. For every other face it indexes _textures directly with metadata. The existing comment says there are eight textures, so the valid indices run 0 through 7. IsValidMetadata, however, allows metadata <= 8. That lets stage 8 through validation, and the texture lookup then goes out of bounds.

I'll fix both ends. IsValidMetadata becomes metadata <= 7 so a ninth stage is no longer accepted. The lookup clamps the index with Mathf.Min against _textures.Length - 1, so anything larger shows the last, fully grown texture. GetState already treats larger values that way, so the two stay consistent. Clamping also covers a stored byte that skipped validation, for example from older saved data. Tests should check that metadata 7 and 8 both return the last texture without throwing, that the Top face still returns _sideTexture, and that IsValidMetadata accepts 7 and rejects 8.